When a Commit fails while writing the P-CSCF addressing mode to the first PGW, the pending change is lost, and a retried Commit sends nothing unless the option is set again. A failed write should leave the change pending so the next Commit retries it.

Right now the Commit path clears m_AddrMode_IsDirty before it does anything else. After that it computes the boolean (true for ENABLE_PCSCF_ADDRESSES_PER_PGW, false for per PDN), traces it, and assigns it to eAAObject.CoreNetwork.PGW[0].PGWBasedPCSPCFAddressEnabled. If that assignment or the indexer throws, the flag is already false. The existing comment even admits that a second Commit then sends nothing. The caller sees a failure, but the object claims it has nothing pending.

The fix is to move the clear so it happens after the assignment succeeds. I'm keeping the flag rather than writing unconditionally on every Commit, because the flag exists to avoid needless writes to the instrument. I'll rewrite the comment to match the new order.

Other dirty flags in this file probably follow the same clear-first pattern and need a look.

A test should make the PGW[0] write throw on the first Commit and succeed on the second, then check that the second Commit performs the write. It should also check that after a successful Commit a further Commit does not write again.